Opened salvage crates, the items they give, and what the knight has equipped are all lost when the game is saved and reloaded. Also, the main knight's level does not match the player's level, so periodic challenges that set a minimum level check the wrong value. The inventory and equipment should persist across sessions, and the knight should report the player's current level.

GameData registers save and load handlers for advertising, unlock definitions, the quest system and its own state. It registers none for m_inventory or m_activeKnight, so crates, items and equipment exist only in memory. GetMainKnightState returns m_activeKnight without changing it, so the knight's Level can differ from m_player.GetCurrentLevel(). A challenge's minimum-level requirement probably reads the knight's level, which would explain wrong eligibility. I will register Inventory.Load/Save and KnightState.Load/Save. They must come after each other in that order, because the knight saves each equipped slot as an index into the inventory's item list and needs the items present when it resolves them.

For the level, I will set Level from the player's level every time the knight is fetched. That is simpler than keeping the two in sync on every level change, and it still works after a save is loaded. A test should boot a challenge whose minimum is 5, load a save that sets Player.Level to 4, and check that the requirement is no longer met.